The instruction compiler and the code-generation expand helpers still type storage operands with the old storage interfaces, IWelratorStorage and IWelratorStorageExtended. The ident manager's storage contract now goes by ISimaticStorage and ISimaticStorageExtended, so these call sites no longer line up with it, and the code has to move to the current names across the compiler. The compiled behaviour has to stay exactly as it is: the same record member lookups, the same null handling, and the same offsets and slot numbers. The goal is only that the code builds and stays consistent with the renamed contract.

In this instruction compiler, the second actual value's operand is cast with `as` to the extended storage interface. That result is passed five times to IdentFactory.GetTempMemberAccess to get temp member accesses for RID, DB_NUMBER, AREA, OFFSET and LENGTH, and each result is held as a storage. Every one of those types is the old IWelratorStorage or IWelratorStorageExtended. The storage interfaces the factory works with are now ISimaticStorage and ISimaticStorageExtended, so the casts and the local declarations have to follow.

This is only a type rename. I keep the `as` casts and do not change them to hard casts or add checks. The null behaviour then stays the same: if the operand is not extended storage, operand1 is null and is passed on the same way as before. The same holds in the expand helpers. Some sites throw on a non-storage operand, for example GetBaseOffset called on the result of an `as` cast, or storage.GetMember() called without a null check. Other sites return false or use -1. Each of these keeps its current form. I also keep the local names, such as idWelratorStorage1 and welratorStorage, so the change stays narrow. A few comments still mention IWelratorStorage. Those could be brought up to date later, but they do not affect the build.

Other files need the same change. That covers the expand helpers that read HasIndex and compute the multi-instance offsets, including the GetMultiInstAreaByteSize signature. It also covers the instruction compiler that builds pointers from VARIANT or HW_POINTER operands, and the ident-factory extensions GetIdentToFirstREF_TO and GetTempParentIdent, whose parameters take the new interface. Anything that calls those extensions probably needs a look too. For tests, I want the existing compile tests for a record parameter to produce the same RID/DB_NUMBER/AREA/OFFSET/LENGTH member accesses, including for an element of a record array. I also want the offset and slot-number results to come out the same for both native and non-native operands.